Several amount and number labels on the cash and cheque settlement forms have their `CurrentNamingControlDataBase` set to `None`. These include the cheque amount, amount settled, remaining cheque amount, remaining invoice amount, settlement amount, settleable amount, cheque number and cheque-cash amount. Other project controls that carry naming are bound to the fiscal-year database, but these labels are not tied to any naming source. So they do not pick up the naming users have configured for that fiscal year. These labels should resolve their names against the fiscal-year database, consistent with the related cash and control forms.

In this form's designer code, every label named here is initialised with `CurrentNamingControlDataBase = CL.General.NamingControlDataBase.None`. The labels are `lblMablagCheq`, `lblMablagTasviehShode`, `lblMablagMandeCheq`, `lblMablagMandeFaktor`, `lblMablagTasvieh`, `lblMablagGhabelTasvie`, `lblNumCheq` and `lblMablagCheqNaghd`. Each one also has `NameField` set to an empty string where that line appears. Their layout properties are unaffected by this work: anchor, auto-size, location, fore colour and IME mode.

The enum value `DataBaseSalMali` exists. I gather that `None` keeps the control from consulting any database for its naming, so these labels never show the fiscal-year naming. The fix is to switch each of them to `CL.General.NamingControlDataBase.DataBaseSalMali`.

I am doing this in the designer initialisation rather than assigning the property at runtime in the form's constructor or load handler. The value is a plain designer property, and keeping it in `InitializeComponent` means the designer shows the real setting. Setting it later in code would also leave a window during construction where the control still believes it is `None`. A single global default in the control class might look simpler. I am not changing it, because other controls elsewhere may depend on `None`, and that would silently rebind them. Explicit per-control settings are the narrower choice.

There are edge cases to consider. `NameField` is empty on these labels. So I still need to check how the naming lookup behaves when the database is `DataBaseSalMali` but no field name is given. It probably falls back to the label's existing text, but that is worth confirming so the labels do not end up blank or throw at design time. The same check applies when no fiscal-year database is selected or open yet. Before switching the value, the control probably ignored the database entirely. After switching, it may now try to reach the database, possibly when the designer itself opens the form. The labels that carry explicit `ForeColor` values, such as blue on `lblMablagTasvieh` and red on `lblMablagGhabelTasvie`, should keep those colours whatever the naming does.

This is not limited to this one form. The sibling settlement form in `Acc.Cash` has the same labels, and a cash/cheque entry form has `lblMablagNaghd`, `lblNumSanad`, `txtShobe` and `payLabelAndTextBox1`. Beyond those, `labelFennotro1` in the grid view form and `lblCode` in `Acc.ControlForm` all need the same switch so the naming stays consistent. I will grep the remaining designer files for any `NamingControlDataBase.None` that belongs to the same group. Then I will decide case by case rather than blindly replacing all of them.

A test should open this form with a fiscal-year database that defines custom naming. It should assert that each of the eight labels reports `DataBaseSalMali` as its current naming database. It should also confirm the labels display the configured text, or their default text when `NameField` is empty. A second case should open the form with no fiscal-year database available and confirm it still loads without error. Finally, a designer load of the form should still succeed after the switch.